In DiamondOreRock's diamond-spawning loop, the pooled diamond is held in a one-letter variable, `d`. The same loop also sets up spawn offsets and target positions, and the short name makes it harder to read. A descriptive local name is wanted so the code is easier to follow. Behaviour must stay exactly as it is.

The loop runs `count` times. On each pass it takes a DiamondBehaviour from the pool and reparents it to the rock's parent. It picks a flattened random offset within `spawnRadius`, places the diamond at the rock's centre, and calls Setup(true, targetPos). The only problem is readability. Next to `offset` and `targetPos`, the local `d` tells a reader nothing. Renaming it to `diamond` makes each statement say what it acts on. I am keeping the type explicit rather than switching to `var`, and leaving the loop's structure alone, so the change stays a pure rename.

The scope is the four uses of the local inside the loop body, and the name does not clash with any other local. Nothing else in the file changes, and the same kind of tidy-up is being made in OreRock, WorldProgressUI, BasePickaxeBehavior and GnomeGraphics. No new test is needed. Existing behaviour, such as the spawn count, parenting and Setup arguments, should stay the same, and the project only has to compile.